Log messages from LastInspectionAutoResolver, and from other logging in the merger, print their table-name placeholders wrongly. The named placeholders such as {TableName} are not filled with the value passed. Debug and warn output should show the actual table name so conflicts can be traced.

In ExecuteAsync, LastInspectionAutoResolver logs its start message and its "not enough conflict items" warning using the named placeholder {TableName}. The argument is passed positionally: the conflict's TableName for Debug and context.TableName for Warn. The logger wrapper probably formats in the composite style with numbered indices. If so, a named token stays as literal text or fails to bind, and the table name never shows up. Switching both templates to {0} matches one index to the one argument each call passes.

I am keeping the arguments as they are. I only touch the template text. Moving to structured named logging would mean checking the whole Logger abstraction, which is more than this fix needs. The same mix-up exists in the shape-add-only merge strategy, where extra values were packed into an array. It gets fixed alongside this one. A test should capture the Debug and Warn output and assert that the real table name appears. It should also cover a null TableName, which the null-conditional access allows.